The stored analysis set record uses field names that are unclear (cpd, cpe, cpf, cpg, cph, cpi, cpj). Everything that saves, lists, opens, removes, renames or analyses a stored set has to know by heart which letter means the id, the list key, the folder, the name, the encoding or the timestamps. That makes the code and its tests hard to read and easy to get wrong. I want these fields to have names that say what they hold. Saving, listing, opening, archiving and analysing stored sets must behave exactly as they do today, with no change to the files on disk.

The stored dataset record is used throughout the code. The save path creates the folder in cpf and writes a "files" index into it. It also builds a SerializedDatasetInfo from cpd, cpg, cph, cpi and cpj and writes that to an "info" file. loadStoredDataset reads "files" from cpf and puts cpg into filePath and cph into encodingIdx. The update loop looks up entries with `s.cpe == open._id` and `s.cpe == remove.item`, and renames a set with `s with { cpg = name.item }`. The analysis code finds a set by `set.cpd == datasetId` and reads its index from cpf. The list ordering helper returns storedDatasets[orderIdx].cpe, and new list items are keyed by cpe.

Nothing is broken in behaviour. The problem is the opaque names. From how each field is used, cpd is the dataset Guid, cpe is the integer key that identifies the entry in the datasets list and in messages, cpf is the folder path, cpg is the display name, and cph is the encoding index. cpi and cpj fill the last two slots of SerializedDatasetInfo, probably the created and modified times. I plan to rename them to id, key, folder, name, encodingIdx, created and modified.

I could add readable properties that forward to the old fields. That would leave two names for each value, and code would keep mixing them. A plain rename of the record members is cleaner, and the compiler will point out every use I miss. As far as I can tell the rename does not change what lands on disk. The "info" file is serialized from a separately built SerializedDatasetInfo, and the "files" index from SerializedDataset, not from the record itself. I still need to check that nothing serializes StoredDataset directly. If something does, a rename would change the property names in the stored JSON and break reading of existing sets.

The change reaches every caller. That covers the persistence save and load, the update handlers for open, remove, rename and encoding, the analysis entry point that passes the id to analyse, sourceFiles, the hand-written save state machine, and the reorder key helper. Comments that name the old fields, such as "keyed by its cpe" and "the dataset id from cpd", need rewording too, or they will mislead. Names that reach users stay as they are, such as the "files" and "info" file names and the "archive_" prefix for archived folders.

A few edge cases matter. The record is updated with `with` expressions, so the rename must keep working with those. Lookups by key still have to return the position in storedDatasets, not the key itself. loadStoredDataset and archive take an index, while the messages carry a key, and the rename must not blur that difference. sourceFiles must still return an empty result when no set has the requested id.

The tests in this file should pin down the same behaviour under the new names. Two sets saved at different times list newest first by id. Opening the older one by its key restores the nodes, name, encoding and opened index. After loading, the order flips, and the list item Ids follow the keys in reverse of the first listing. Removing a set deletes its folder and leaves a "files" file under "archive_" plus its id. Deleting the index inside the folder, and reading the saved index after dropping a folder and a file, must behave as before. These tests only need their field accesses renamed, and passing them shows the rename changed no behaviour.